Some scene components subscribe to static game events and never unsubscribe. After they are destroyed, for example when a scene reloads, the events still hold them and keep calling into dead objects. Destroyed components should stop responding to these events, and the tests should prove it.

Several MonoBehaviours subscribe to static events when they start up but never detach. ScoreAddController subscribes to GameAttribute.OnPlayerScores and Controller.OnPlayerGotItem, among others. ThemeDependentObjectActivator subscribes to PatternSystem's OnCurrentThemeIndexChanged. Once such an object is destroyed, its handler stays in the invocation list. A later event then runs code against a destroyed component and its stale references. The activator could still toggle desert and city models after a theme change, and the score popup stays alive in memory. The natural fix is to add an OnDestroy to each one that removes exactly the handlers it added. For the activator, I guard against PatternSystem.instance already being gone during teardown. Other components, such as the gameplay panel and the mail reward popup, probably need the same treatment.

The tests should destroy each object and then fire or inspect the event. For the scores popup, I check that it is no longer among the targets in the invocation list of GameAttribute.OnPlayerScores. For the activator, I call SetCurrentThemeIndex(0) and assert that desert stays inactive.